The messages panel misbehaves when no message is waiting. Discard throws instead of doing nothing, and Retry fails the same way. The panel also has nothing to bind to for "the message shown now", which its Reply, Retry and Discard act on. The forms column width raises change notices but the view cannot read it. The Tools menu has no way to open the script tester over the loaded folder's data. All four should work.

In the other file, DiscardFirstMessage calls DisplayedMessages.RemoveAt(0) before it checks whether FirstOrDefault returned null. On an empty collection that removal throws before the null guard is reached. DoRetry has no guard at all: it removes index 0 and then reads retryfunc from the possibly null message. I will move the removal after the null check in Discard and add an early return in DoRetry. Both handlers then become no-ops when the list is empty.

The panel should bind to one message rather than work out the first entry itself. So I am exposing FirstMessage as DisplayedMessages.FirstOrDefault(), which is null when the list is empty. It is a computed getter, so the binding only refreshes if a "FirstMessage" change is raised whenever the collection changes. I still need to check where that notice comes from, probably a CollectionChanged hook. In the same vein, CheckFormColumnWidth already raises "FormColumnWidth", but this class has no property of that name to read. I will add a getter that returns pull_formcolumnwidth.Get() as a GridLength, so the existing notice finally has a target.

For the menu, OpenScriptTester delegates to Within?.ToTryScripting and passes a lambda for DBForAll. Passing a lambda means the tester reads the current data each time it runs instead of a snapshot, and the null-conditional call makes it do nothing when Within is unset. The menu item itself belongs in the view. Tests should pin down that Discard and Retry on an empty list do not throw, and that FirstMessage tracks additions and removals.